The mid-tone spread tints checkbox stays enabled for jobs whose color bar has spot colors but no process solids. For such jobs the metric doesn't apply, so it should be disabled. Separately, the mid-tone spread tint score weight is cleared when TVI tints are turned off rather than when mid-tone spread tints are turned off, so the scoring setup ends up wrong.

Right now both tintsTVICheckBox and tintsMTSCheckBox are enabled only when m_prefs.AllowTintsLocked is false and m_job.ScanCount is below 1. MTS also needs process solids to compute against, so a color bar with HasSpotColors true and HasProcessSolids false should additionally disable tintsMTSCheckBox. I'll add that condition to the MTS checkbox only and leave the TVI rule alone. The new condition reads job.ColorBar while the scan-count check uses m_job. I should check that job is in scope there and is the same object, probably a method parameter.

The weight-zeroing block tests !job.AllowTintsTVI before resetting MidToneSpread_Tints, which looks like a copy-paste slip from the TVI75_Tints block above it. It should test AllowTintsMTS. Then turning off TVI alone keeps the MTS weight, and turning off MTS alone clears it. The FindNumberOfActiveMetrics handling that follows stays as it is. Tests should cover both of those toggles and the checkbox state for a spot-only color bar.